The guild stage model compares boss floor state against the bare number 2 in the buff-expiry code and in the dead-floor marking step, while the State field is documented as taking STATE_FREE, STATE_FIGHTING or STATE_DIE. If the dead value ever changes, these checks drift silently. They should use the named dead state consistently, and the field's documentation should stop calling out the literal exception.

Today, when buffs are pruned, each floor in a buff's FloorIdList up to the first dead one (or only the first entry when that branch applies) is looked up through GetGuildBossDataByFloorID, and the buff is queued in removedBuffIds if that floor's State equals 2. The dead-floor pass sets State to 2 for any floor in DeadFloors that isn't already 2. The doc comment on State even admits that the buff code tests for the literal 2. This is a readability and maintenance problem, not a behavioural one. The class already has the named states, so the literals should just become STATE_DIE.

I'm not adding a helper like IsDead, because the existing call sites read clearly with the constant, and a helper would be extra surface for three comparisons. Behaviour stays identical as long as STATE_DIE is 2, which I should confirm before swapping. The stale sentence in the State comment goes too. A test should pin down that a buff tied to a dead floor is removed and that floors in DeadFloors end up with STATE_DIE.